The game's settings class covers calibration, but it has no entries for a set of options that gameplay, practice and the online lobby need to read. Practice has no configurable lead-in before a section and no choice of whether the profile's modifiers apply. Nothing stores where the highway sits with one player, how the HUD is laid out, whether song backgrounds and whammy pitch shift are on, or how bots and remote players are shown. Nothing stores whether the break countdown counts measures. These need persistent, bounded settings with sensible defaults so the screens that read them can work.

The settings class today ends with AudioCalibration and VideoCalibration. Each is a static readonly IntGameSetting in SectionKey.Game with a key, a default and a min/max range. Code elsewhere probably now reads practice, highway, background, online and countdown options by name from this class, and those entries don't exist. The fix is to declare them the same way: IntGameSetting for the ranged values and BoolGameSetting for the toggles, all but HudLayout in the Game section so they persist beside the calibration values.

The ranges and defaults need care. PracticeLeadIn is in milliseconds, with a default of 2000 and a range of 0 to 10000. HighwayPosition runs from -5 to 5 with 0 as the middle. BackgroundIndex uses sentinels: -2 means none, -1 means random, and any other value indexes GlobalVariables.backgroundPaths. Its range is -2 to 99, so a stored index can still be past the end of the paths array. Whatever reads it probably needs to bounds-check against the array's length, and that needs a look. HudLayout is not a key/value pair. It holds a FollowHighway flag and a Vector3 position, so I give it its own HudLayoutSetting type rather than squeezing it into an int. The toggles get the defaults the comments describe. Song backgrounds, whammy pitch shift, HUD for bots, online-local-first and remote profiles are on. Practice modifiers, only-local-player, the in-game menu and measure countdown are off.

A few names stay as callers expect: allowRemoteProfiles and inGameMenu in lower case, and one field whose name is unclear for the countdown-in-measures toggle. I keep those names exactly so that existing references resolve. Tests should check each key string, default and bound. They should check that clamping pins PracticeLeadIn and HighwayPosition at their limits, and that BackgroundIndex values of -2 and -1 are treated as none and random rather than as indices.